When the embedded inventory resource cannot be loaded or parsed, the map loader in DictionaryMapScripts logs a critical error and carries on with an empty or half-filled map. Callers cannot tell that loading failed. The failure should reach callers, and no partial map should be left behind.

Right now the loader opens the manifest resource named from the assembly name, the templates folder and inventoryFile, reads it through a StreamReader, and fills _dictionaryMap. If anything throws, the catch only calls loggerCritital with the method name and message and then returns normally. A missing resource gives a null stream, the StreamReader constructor throws, and the error is swallowed. If the failure happens partway through parsing, _dictionaryMap may already hold some entries, so callers work with inconsistent data and see no error.

I still want to keep the critical log entry. After logging, I reset _dictionaryMap to a fresh DictionaryMap and then rethrow with a bare throw, which keeps the original stack trace. Callers probably expect this method not to throw, so I need to check how they handle the exception. I also update the comment to match the new behaviour. A test should point the loader at a missing resource name and assert three things: the exception propagates, the log call still happens, and the map is empty afterwards.